The six registry wrappers (find_registry, create_registry, edit_registry, find_product_registry, add_product_registry, edit_product_registry) are each squeezed onto one very long line. That makes them hard to read, forces horizontal scrolling, and means any later edit to one wrapper shows up as a change to a huge line that is hard to review. Each should be laid out as an ordinary method with its body on its own lines. Behaviour must not change: every wrapper still posts its entry to the same path with the admin password and returns the reply.

Right now each wrapper is a single line holding the signature, braces and a one-statement body. The body is always a call to post with that wrapper's own mqtt_*_path constant, the entry dictionary and adminPassword, and the JObject reply is returned as it is. The lines are long because the signature alone carries Dictionary<string, object> and the path constants have long names. This is purely a readability problem. Nothing is wrong with what the code does.

I considered expression-bodied members, which would shorten the lines. But those lines would still be long, and it would be a new style for the file. Instead I will give each method a normal block body: signature, opening brace, the return post(...) statement, closing brace, and a blank line between methods. That keeps them uniform with one another and probably with the ordinary methods that follow, such as the helper documented as returning the reply's "id" or -1. The comment above the group, which describes the {"id": n} and {"products": [...]} reply shapes, stays in place and still covers all six.

The edge case here is copy-paste drift. When I spread the six out, each one has to keep its own path constant and its parameter order, and none may be swapped with a neighbour. The names, signatures and return types stay the same, so callers need no change. A test, if one is wanted, would pin down that each wrapper passes its matching path to post along with the entry and password it was given. That probably needs post to be replaceable, which I still need to check.